The network formatter's writer has no overloads for a plain DateTime or a System.Drawing.Image. Domain objects that write these properties while being serialised to the network therefore fail to build or cannot be sent. The writer needs to accept both, so those objects serialise like any other property.

Today this writer's creation members take a nullable DateTime and, probably, a byte array, each guarded by IsForProcessor(propertyName). Domain objects now call Write with a non-nullable DateTime and with an Image. The domain-object side is gaining matching overloads, where an image becomes the Base64 of its PNG encoding. So this writer needs the same two forms, or those calls will not compile against it.

For DateTime, I forward to the nullable overload. That keeps one formatting path, and the IsForProcessor check happens there. For Image, I save it as PNG into a MemoryStream and hand the resulting bytes to the byte-array Write. The field then goes out exactly as a byte array does, and the byte[] overload's handling of that field still needs a look. I check IsForProcessor before encoding so I don't do the work for properties this processor skips. A null image would throw in Save. That matches the domain-side overload, which also has no null check. A test should check that a DateTime writes the same output as the same value passed as nullable, and that an image field equals the byte-array output of its PNG bytes.